The hero UI panel subscribes to the server time-sync event on the global event manager under an event ID that is probably not the one the sync is announced under. If so, cooldowns are never rebuilt when a new server time arrives. The panel should react to time updates so its cooldowns stay accurate.

Right now the panel registers and unregisters HandleUpdateTimeDataFromServer on App.Game.EventMgr using EventIDDef.UpdateTimeDataFromServer. The comment says the point is to rebuild cooldowns from the new server time. The global event manager's keys, though, seem to live in GameEventConst, the string constants in the GameEvent namespace, such as UserBuildingCreate. EventIDDef looks like a separate scheme. If the dispatcher raises the sync under a GameEventConst key, this handler is never called. I still need to check where the sync is dispatched and which key it uses.

GameEventConst has no time-sync entry yet, so I'll add UpdateTimeDataFromServer there with the matching string value. Then I'll point both the RegisterHandler and UnRegisterHandler calls at it. Changing them together matters, because a mismatch would leave a stale handler attached after the panel closes.

The sending side also needs a look, so it fires under the same constant. A test should raise the time-sync event through EventMgr while the panel is registered and check that the handler runs. After unregistering, the same event should no longer reach it.